The test that checks how a long list-commands reply is split into numbered SMS parts pulls in System.Linq just to reassemble the parts. It should check the same things without that dependency, and the reassembly step should be simpler to read.

The test builds the expected text from `strings.Sms_ListCommands` plus "find;phone;add;". It asserts that `Replies(3)` returns `(text.Length + 9) / 10` parts. In a loop it checks that each part starts with its "(i/n)" prefix and that the body after the prefix is at most 10 characters. Then, outside the loop, a `Select` over `parts` rebuilds the very same prefix string for each index so it can strip it and `string.Concat` the bodies. That repeats the prefix logic in a second place, and it is the only reason `using System.Linq` is there. I'd rather not keep that import, probably because the test project shouldn't rely on LINQ.

The loop already has `prefix` in hand. So I'll append `parts[i].Substring(prefix.Length)` to a local string there and compare it with `text` after the loop. Parts are appended in index order, so the result matches what the ordered `Concat` produced. Each part's own prefix length is used, so the check still holds when the index or count has more digits. The test still shows that the bodies join back to exactly the original text, with nothing lost or doubled at part boundaries. After that, `System.Linq` can go from the usings.